The workbook accessor that says which layout/encoding mode is in effect is called `method_23()`. The name tells a reader nothing, yet the range-shifting code in this grid file depends on it. Please give it a name that says what it reports, and update every caller, so the row/column shift logic is readable without digging into the workbook. Behaviour must stay exactly the same.

In this file, three places pass `GetWorkbook().method_23()` as the mode flag into `RangeOperations`. One feeds `ApplyColumnShiftToList` when a region's rects are shifted. The other two feed `SplitAndShiftRange`: once for the first range and once per rect in the loop over `region.Rects`. The boolean decides how ranges are split and shifted. Other callers treat the same flag as the switch for a different formula byte prefix layout and for a different chart render job path. So it is really a "modern layout" test, and I'll name it `IsModernLayout()`. I am renaming the method itself, not wrapping it, because a wrapper would leave the opaque name in place and give readers two names for one thing.

Nothing changes in behaviour. I touch only the call expressions: the receiver chains (`Owner.Book()` and `sheet.Book()`), the arguments and their order stay as they are. The rename has to reach every caller, including the row/column shift switch elsewhere, the formula encoding and chart export paths, and any other users I haven't checked yet. Otherwise the build breaks. Neighbouring opaque names such as `whh.method_2()` become `Book()` in other files. No new test is needed. Existing insert/delete row and column tests over multi-rect regions should pass unchanged, which shows the rename kept behaviour intact.